The long-side first take-profit is computed by multiplying the hole's upper price by Tp1HoleOffsetRatio. Shorts instead pick a point inside the hole. Longs should work the same way: the ratio should place the target within the hole's price range, so one setting means the same thing on both sides.

Right now, for TradeDirection.Long, tp1 is hole.PriceHigh times p.Tp1HoleOffsetRatio. The old comment itself says this is unlike shorts, where the ratio selects a point inside the hole. Scaling an absolute price makes the target depend on the price level rather than on the hole. With a ratio just under 1, the long target sits only slightly below PriceHigh no matter how tall the hole is. It can also land below PriceLow, and then the entryPrice fallback kicks in more often than it should. I'll interpolate instead: PriceLow plus the hole height times the ratio. That mirrors the short logic and keeps the target inside the hole for ratios between 0 and 1. I'm keeping the fallback as it is: when tp1 is not above entryPrice, the target becomes entry plus atrAtBreakout times Tp1FallbackAtrMult.

Another place computes the same long tp1 from holeHigh and also checks the stop. It needs the same interpolation, and its comment, which currently describes 0.98 × holeHigh, needs rewording. A test should pin a long tp1 for a known hole (PriceLow, PriceHigh, ratio) to the interpolated value. It should also cover the fallback path, where the interpolated target is at or below entry.